The top bar and task bar element identifiers are named inconsistently. Some read as widget names (HelpMenuButton, ApplyCheckButton), some as legacy TASKBAR_ITEM_ constants, and some as vague nouns (DocumentSettings). The members should be renamed to describe the action each element performs, so call sites read clearly and match each other.

In this editor page, the help menu popup marks its top bar button as checked when it opens by calling SetItemChecked with TopBarElementType.HelpMenuButton. The closed handler clears that checked state the same way. Elsewhere the same enum mixes several styles: ApplyCheckButton, ApplyTransformNudge, RemoveTransformButton and DocumentSettings sit next to Undo and Home. TaskBarItemType still uses uppercase TASKBAR_ITEM_ constants. The rename gives these members names based on what each element does, such as ShowHelpMenu, Done, Cancel, Nudge and ShowDocumentSettings. The alternative of adding aliases beside the old members would keep both styles alive, so I rename in place.

Here, both the open and close paths have to use the new name, or the checked state could be set and cleared under different keys. Every other reference needs updating too, including switch cases and any XAML or string-based lookups, which I still need to check. The behaviour itself is unchanged. A quick test should confirm that opening the help menu checks the item and closing it unchecks it.